The two NTraceWriteLine overloads in the tracing helpers each copy their content parameter into a local alias, mp, and then use both names for the same object. The alias adds nothing and makes readers wonder whether it differs from content. This is part of a wider tidy-up of redundant locals and casts across the codebase. Logging output must stay exactly as it is.

Both generic NTraceWriteLine overloads start with `var mp = content;` and then mix the two names. They call content.ToString() and content.GetCategoryString(), but test mp.Ex.Assigned() and pass mp.Ex to NTraceUtils.GetBaseExceptionMessage. In the BaseWriteLineMsgPack overload, mp is also the pack handed to writelineDlg. It is a plain reference copy of the same instance, with no conversion or snapshot. Using content throughout therefore gives identical behaviour and drops the misleading second name. I considered the reverse, renaming the parameter or keeping mp as the only name, but content is the public parameter name. Keeping it avoids touching callers that might use named arguments.

The branching stays the same. Each overload writes the message line first. Then, only when Ex is assigned, it writes the base exception message. The category-aware overload still chooses writelineCtgDlg or writelineDlg depending on whether category is assigned. Nothing else in this file has to change. The companion cleanups elsewhere are of the same kind: an unused fileDir local, redundant .ToString() calls and Cast<PropertyInfo> calls, and two temporary data1 variables. A test should confirm that a pack with an Ex produces both lines, with the category where one is set. It should also confirm that a pack without an Ex produces exactly one line, and that the msg-pack overload receives the same instance it was given.